Several of the game's end-to-end test files each keep their own private copy of the same steps. One gets from a new game to normal play in Mean Streets after the opening cutscene. Another steers the cursor to a screen point with the right stick. The copies have started to drift: they wait for the cutscene to end in different ways and check the starting room differently. A fix to one copy does not reach the others. I want one shared, consistent version of these steps that every test file uses, with the tests' behaviour unchanged.

This test class brings the game into play through its own static ToMeanStreets. That helper opens the menu, presses Space, and runs until the state is no longer CutScene, for up to 45000 ms in steps of 100. It then asserts NormalGamePlay and that currentRoomNumber is the ID of the "meanStreets" room. Cursor movement goes through PointAt, which steers X with J/L and then Y with I/K. Its Steer helper does nothing if the distance is already within 13 px. Otherwise it holds the key, runs until within 13 px for at most 5000 ms, releases the key and runs two frames. The other test files have near twins: ToNormalPlay(driver), MoveCursorTo(driver, ...), WalkUntil and Walk. Those twins already differ. One waits for state to equal NormalGamePlay rather than to leave CutScene, checks the room by name, and asserts CutScene right after the Space press.

The root problem is that these are scenario steps every test needs, yet they live as private statics in each class. They should be instance methods on GameDriver. So I am adding ToNormalPlay, MoveCursorTo and a general HoldUntil(key, done, maxMs) to the driver, and every test file calls them. For the unified ToNormalPlay I take the stricter combination. It asserts CutScene right after Space, runs until the state leaves CutScene, then asserts NormalGamePlay and a room name of "Mean Streets". Waiting for "not CutScene" and then asserting NormalGamePlay fails clearly if the scene ends in some other state. Waiting for NormalGamePlay would instead just time out.

I could have left the copies in place and fixed them one by one. But the copies already drift, and the driver owns the input plumbing: Hold, Release, RunUntil and Frames. I also build Steer on top of HoldUntil, so holding a key until a condition is true has one implementation. Walking between rooms is the same hold-until pattern, so other files replace Walk and WalkUntil with HoldUntil and a room predicate. HoldUntil's default limit is 20000 ms. Steer passes 5000 explicitly to keep the cursor's old bound.

In this file the change is mechanical. ToMeanStreets calls become driver.ToNormalPlay(), PointAt calls become driver.MoveCursorTo with the same coordinates, and the three private helpers go away. Ego and Shown stay, since they read this class's own objects. The room check moves from comparing IDs to comparing the name "Mean Streets". That is equivalent only if the meanStreets room really carries that name. The other file's tests already rely on it, so I'm fairly confident. After the helpers go, the System usings for Func and Math may no longer be needed here. That still needs a look.

For edge cases, the 13 px tolerance and the X-then-Y order must stay exactly as they are. The tests click at 985,380, 640,650, 560,300 and so on, and hit areas near the bakery door or the bottom exit strip depend on landing within a step. The early return when already close must stay too. Otherwise a key would be held, and the cursor would overshoot before RunUntil checks the condition. The new ToNormalPlay also asserts CutScene straight after Space. If New Game ever skips the cutscene, these tests now fail early, which is what I want.

No new test is needed. The existing walks, bakery visits, textbox checks and the talk-cursor cutscene test pin the behaviour. They should pass unchanged with the shared helpers, including the cursor texture assertions ("look", "talk") at the same points. That shows MoveCursorTo lands where PointAt did and ToNormalPlay leaves the game in the same state.